Outer shadows render in the wrong place when a shape has a 3D revolution and the shadow rotates with the shape, or when the shape is rotated in plane and the shadow does not rotate with it. Flip and bounds handling should follow the shape's real rotation, so shadows line up with what other renderers draw.

In the RotateWithShape branch, the flip matrix pivots on num2/num3. A comment there claims these still hold half the shape size because the step that moves the pivot is skipped. That is wrong: the revolution step earlier can move num2/num3 to the geometry centre, so the flip then mirrors around the wrong point and the shadow shifts. I will reset num2 and num3 to shapeBounds.Width/2 and Height/2 right before building matrix3, and fix the comment. That is simpler and safer than threading a second pivot variable through the revolution code.

Later, the branch that recomputes min/max bounds for a non-rotating shadow is gated on threeDRotation.Revolution being non-zero. It should really depend on the shape's own rotation, so I will test rotation % 360.0 != 0.0. Full turns such as 360 are then skipped. Tests should cover a flipped shape with a revolution and RotateWithShape set, a rotated shape without RotateWithShape, and a rotation of exactly 360.